The session list stops loading when one .mmmcore file in the folder is corrupt or unreadable. It should skip that file, log an error that names it, and still list every other session. Session loading should also build only the types a session file is meant to hold.

Right now the loop over the folder opens each .mmmcore file, calls BinaryFormatter.Deserialize, casts the result to Session and then closes the stream. If deserialization throws, the exception leaves the loop, so no later file gets listed, and the FileStream is never closed. The formatter also has no binder, so it builds whatever type the stream names. I will open the file in a using block so the stream always closes. The read goes in a try/catch that calls Debug.LogError with the filename and the exception message, then continues to the next file. Checking the extension or file size first would not catch a file whose contents are damaged. Only catching the error gives the list the tolerance it needs.

For the types, I will set Binder to a new SessionBinder. It accepts Session, types declared inside Session, and FinalSessionDescription, and throws a SerializationException for anything else. SessionManager and TorradorFileHandler should use the same binder with a using block. I am not adding a catch in SessionManager, because it loads one chosen session. One thing still needs a look: a Session field whose type is a framework type or a type declared outside Session would now be rejected. A test should put one corrupt file next to one valid file. The valid session should be listed, the error should be logged, and the corrupt file should not stay locked.